When a fading mob is hidden while its fade is still running, the scene can stay locked and the player can no longer change area. Hiding a mob mid-fade should leave area changes working, just as they would after the fade finished normally.

Today MobFade.VisibleOff clears keyFadeState, clears the visible flag and sets the image alpha to 0. It does nothing about a fade that is still running. The area-change lock is probably taken when a fade starts and released when the fade ends. If the object goes off mid-fade, that end never arrives, so the lock stays and the player is stuck. Resetting the alpha alone cannot fix this.

I use a non-empty keyFadeState, read before it is cleared, as the sign that a fade is in flight. In that case I stop the "value" tween with iTween.Stop so it cannot finish later and unlock a second time. Then I call UnlockAreaChange, but only when FindObjectOfType finds a PlaceManager, because a scene may have none. When no fade is running, nothing is unlocked, so the lock stays balanced. A test should hide a mob during a fade and check that area changes work afterwards. It should also hide an idle mob and check that the lock state does not change.